When a barf blob's forward raycast passes through several targets in one frame, the impact effect plays once for every target it hits. Stenchlings, Slugs, breaching Worms, Hank and Block tiles all trigger it separately. The result is stacked, duplicated impact visuals for a single projectile. All hit targets should still take their damage, but the projectile should show its impact only once.

The method casts RaycastAll along +z from the blob. For each hit it matches on collider name: Stenchling, Slug, a breaching Worm, Hank, or a "Tile" collider that has a Block. It applies 3 damage and calls KillProjectile(true). Destroy is deferred to the end of the frame, so every hit still gets damaged, which is intended. The side effect is that the true flag probably spawns the impact effect on each call, so one projectile can produce several. The comment does not mention CheckDamage, but CheckDamage's own KillProjectile should be the single source of the impact effect.

The fix I'll make is to pass false in all four branches so this scan only applies damage and schedules destruction. I'm not restructuring the loop to break after the first hit, because that would stop damage to the other targets, and the comment treats multi-hit as wanted. I still need to check that CheckDamage really does call KillProjectile(true) on every path that reaches this scan; otherwise a hit could end with no effect at all. A test should show that several overlapping targets each lose 3 health while exactly one impact effect spawns.